The N-surface closed frame command has a longitudinal option, but nothing checks where its preview places the web frames. When the shell is closed in a cross-section and runs lengthwise along Y, each previewed frame should sit at its own station across the hull, starting at the entered start position and stepping by the frame spacing for the requested number of frames. Every outline should come out closed. Without a check, the preview could quietly stack every frame at one station, or lay them out along the wrong axis, and nobody would notice. A regression test is wanted that pins this behaviour down.

Nearby tests in this class already drive the frame dialogs and read back the preview curves through PreviewCurves. There is no case for FormNSurfaceClosedFrame with rbLongitudinal checked. I want one that goes through the same path a user takes. It opens FormAddFrames through the nsAddFrame command, answers OK, clicks btnNSurfaceClosed, picks the longitudinal radio, fills tbStartPos, tbFrameSpace and tbFrameNum, and then picks the reference parts from btnSelectRefParts with scripted answers loaded through Rhino.Input.Script.

The geometry should give a clean, closed ring. I use four planar surfaces spanning y from -3000 to 3000. There is a bottom at z = 0 and a top at z = 2000, both from x = -200 to 6200. There are two walls at x = 0 and x = 6000, running from z = -200 to 2200. So every pair overlaps past its corner and the trimmed section should close. The surface ids go in in order, and Escape ends the selection. With a start of -600, a spacing of 600 and three frames, the stations land at y = -600, 0 and 600, all well inside the shell's length.

The assertion rounds the Y of each curve's start point to three decimals and compares against -600, -600, 0, 0, 600, 600. That expects two closed outlines per station, probably the outer and inner edges of each web frame. It also fixes the order in which the preview returns them, so if the ordering is not stable this will need a sort first. A second assertion requires every curve to be closed, which catches corners that fail to join. I am not changing production code for this. If the test fails, the longitudinal placement in the preview is what needs a look next.